Scripts expect the library manager's temperature-dependent override update to be called UpdateTempDependentOverride. The export class only offers it under an "Async"-suffixed name, which probably leaves the scripting interface member unmatched and the test API failing to build. It needs to be reachable under the expected name.

In LibraryManagerExport the method is public and called UpdateTempDependentOverrideAsync, but the diagnostic message it records is "Scripting: UpdateTempDependentOverride". The scripting-facing name is probably the unsuffixed one that ILibraryManager declares, so the suffix likely means the class does not implement that member. I'll rename the method to UpdateTempDependentOverride and keep the parameters, the Task<bool> return and the body as they are. I won't add a forwarding alias, because the name and the logged message should agree. Any caller still using the Async name will need updating, and I still need to search for those.

This file also has a using for SimCentral.Client.DataServices.Core and one for SimCentral.Client.Test.Script. Neighbouring files are dropping stale namespace imports too, so I'll remove both, after checking that nothing here depends on them. A test should call UpdateTempDependentOverride through ILibraryManager and check that a "$TIMEOUT" reply comes back as an error.